The castle test suite covers scene flow but leaves several core gameplay rules unchecked. Nothing confirms that the boss call appears only once a wave's kill target is reached, or that even-numbered waves advance by themselves. Nothing checks that surplus experience carries over on level-up and stops at the level cap. Enemy stats per level, boss stats and event-zone stats are unchecked, and so is castle damage with god mode and the defeat flow. A refactor could break any of these without a single failure. Tests are wanted that fix today's expected values and behaviour.

The existing tests in CastleTests start play through a StartPlay helper that can seed game state, then inspect scene objects and manager values, and end with Play.NoErrors. They cover scene transitions such as returning to SceneIntro. The wave, experience, enemy stat and castle health rules all go through ManagerPlay, ManagerGame (reached through G), LibEnemy and CastleMN, and none of these has a test. I want each rule pinned with the concrete numbers the game produces now, so any drift fails loudly.

For waves I seed wave 3 at 299 kills. BtnBossCall must be absent and TxtWaveCount must read 299/300. The target seems to be wave number times 100, but I only assert the 300 shown here. After I set the count to 300 and wait 0.1s, the button appears and BgWaveCount is gone. Wave 4 at 399 should be an even wave with no boss. I wait with WaitFor, up to 10s, for the wave number to reach 5. Then the kill count must be reset to 0, the MISSION_WAVE_CLEAR mission counter must be 1, and no boss button may exist. A fresh StartPlay inside the same test probably resets state. I should check that the helper really rebuilds the scene and does not reuse objects from the first half.

For experience I seed 900 and call AddExp(250). That should give level 2 with 150 carried over, which implies a 1000 requirement at level 1, and EffLevelUp(Clone) should spawn. At level 50, the top, AddExp(5000) must leave both level and experience untouched, so I assert 150 again. This is the edge case that matters: the cap must not swallow or keep gaining experience.

For enemies I instantiate E_ORC_001, E_SKULL_001 with _IsEvzone set, and boss E_BOSS_ORC_001 from the library dictionaries. I wait briefly so their start-up logic fills in the stats. I assert the values as arrays: orc level, HP, ATK, exp and gold; the event-zone rune's HP, exp and gold; and the boss's level, HP, ATK, exp and gold. Exp needs a cast to long so the arrays compare. These numbers record what the formulas produce today. I am not deriving them from the formula, because the point is a regression check. Setting _IsEvzone right after Instantiate and before the wait probably lands before the stats are computed. I should confirm that stat setup runs in Start and not Awake, or the flag comes too late.

For the castle, TakeDamage(1000) on a fresh castle should leave _NowHP at 2000. The health bar's localScale.x should be 2/3 to three decimal places, which implies 3000 max HP. With G._IsGodMode on, another hit changes nothing. With it off, a 2000 hit drops HP to zero. _GS must then become GAME_RESULT, and after 0.6s a ResultDie object must exist. I reset god mode inside the test so it does not leak into later tests.

No production code changes here; this is test-only. The risk is that the seeding setters on G exist and behave as the test expects, so I should check SetWaveNumber, SetNowWaveKillCount and SetHeroExp. The game-over test ends in a result state rather than calling Play.NoErrors. That seems fine, since the scene may log on defeat.